The diagnostic print preview builds its WPF pages separately from the Lite pages that the layout fills, so the preview can differ from what the writer actually produces. The preview should render each page from its filled Lite page, matching printed output.

Right now `AddPage` in the writer does everything in one place. It builds a `WpfFixedPage` with a fallback size of 816 by 1056 when the Lite page has no width or height. It draws the mask page's elements first, when there is one, then the page's own elements, and wraps the result in a `WpfPageContent` for the target document. That conversion is private. The preview code therefore has no way to reuse it and shows its own separately built `DiagFixedPage` instead of one drawn from `DiagFxLiteFixedPage`.

I'll split the conversion into a public `GetPageForPreview(page, maskPage)` that returns the WPF page. `AddPage` then just wraps that result, so both paths share the same sizing and mask ordering. I prefer this to copying the element-drawing logic into the preview. On the preview side, I create a writer, assign its output to `DiagFixedPage` after `CreateFixedPage()`, passing a null mask, and dispose the writer afterwards. A test should check that the default size and mask-under-page order are unchanged for printed documents.